Renaming a note in the explorer's file list so that its extension changes (for example "a.ant" to "a.txt") brings up a confirmation box. That box seems to show placeholder wording, "Change extension title" and "Change extension text", rather than a real question. Users should see a proper sentence they can answer, and answering Yes should still rename the file on disk.

When a label edit in the FileList's ListView changes a file's extension, the frame asks for confirmation in a message box. Its caption and body probably come from looked-up strings. What users get appears to be the lookup keys themselves, which suggests the entries are missing. The wording probably belongs in a string or resource file rather than in code, so I still need to find where those two keys are defined and give them real text. Nothing has to change in the rename logic itself.

To pin this down I am writing a test. It seeds a temp notes folder with "a.ant" and opens MainFrame. It raises OnBeforeLabelEdit and OnAfterLabelEdit on the list with "a.txt" and answers the box through Ui.Answering. The answering delegate records the box's caption and body text. The body is read through reflection on a private msgbox_text field, because the form exposes no accessor for it. The test asserts that the recorded text is not the placeholder pair, and that a.txt exists after Yes. This way the test guards both the wording and the rename that follows Yes.